Tapping the "more games" button on the upgrade page or the mission select page throws if the ads manager singleton is not present, for example when a scene is loaded directly in tests. The tap should do nothing rather than crash, and tests should cover it.

Right now, when a touch lands inside the more-games button rect, both UpgradePage and MissionSelectPage1 call OBMENOAdsManager.Instance.ShowMoreGames() with no check. If the ads manager was never created, Instance is null and this throws a null reference. That breaks input handling on those pages, and the back button also sits in that same handler. I'll guard the call by testing Instance inside the existing condition. I prefer that to making ShowMoreGames static or having the pages create a manager, because it keeps the ad integration optional and touches only the two call sites.

In the job tests, I set OBMENOAdsManager.Instance to null before loading each page. Then I tap moreGames before BackBtn in both flows. The tests should pin down that the tap doesn't throw, and that BackBtn still reaches MenuPage from UpgradePage and UpgradePage from MissionSelectPage. While in MissionSelectPage1, I'll also fix the misspelled "esetype" key in the iTween hashes to "easetype", so the easeOutQuint easing actually applies.